In EnemyDeck, the layout code that positions the deck background and the go-to-battle button stores each AutoSpriteBase in a vague local called `component`. That makes the setup harder to follow. The variable should have a name that says what it holds, with no change in behaviour.

Right now the method enables the deck and places `deckBg_` at a fixed local position. It fetches that object's AutoSpriteBase into a local named `component` and calls Setup(482f, 247f). It then reuses the same local for `btnGotoBattle_`'s AutoSpriteBase with Setup(486f, 134f). The generic name hides the fact that both uses are sprite sizing calls. The same kind of cleanup is going on elsewhere, for example `flag` becoming `hasShortRow` in Launcher and `num` becoming `menuIndex` in DrumPicker, so I'm following that style.

I'll keep the single reused local rather than split it into two variables. Only the name changes: `autoSprite`. Call order, arguments and positions stay exactly the same. A GetComponent that returns null would still throw just as it does now. I'll check for any other `component` uses later in the method. If there are any, they need renaming too or the method won't compile. There's no behaviour to test beyond confirming that it builds and that the deck layout looks the same.